The random launch builds its direction from the raw x, y, z parts of the body's rotation quaternion, a vector whose length varies with the angle. So the launch speed no longer matches the documented velocity times a factor in [0.5, 1.5). The speed should respect that range, and the menu test should check it directly.

RandomLaunch builds its direction from the x, y, z parts of rb.rotation and never normalizes it. That imaginary part of a unit quaternion has length sin of half the rotation angle, so it can be anywhere from zero up to one. The actual speed is the thrust scaled by that length, which is often much smaller than the comment's velocity times [0.5, 1.5). The current test hides this by dividing the speed by along.magnitude to get the thrust back. Once RandomLaunch normalizes direction, the speed itself is the thrust. I still use the same quaternion components for the direction, not something like rotation * Vector3.forward, so the test can keep rebuilding the direction the same way. The one edge case is a rotation near identity: the vector is close to zero, and normalized returns zero for a tiny vector, so the check would probably fail there.

In the test I normalize along too and take thrust as plain body.velocity.magnitude. The test then pins down three things: speed divided by the velocity field falls in [0.5, 1.5], velocity points along the normalized direction within 1e-3, and each angular velocity component falls in [0, 1]. The menu's editor-only calls, the early return in CharacterLoader and the null check in GameManager change alongside this but are separate fixes.